The synthetic HTTP listener in the buffered tests keeps single-use temporaries, such as the decoded header text and the request body array, that are read exactly once. This adds clutter to an already dense block of test plumbing. The same pattern, a value stored and then fetched again instead of reused, appears in a private phone diagnostic. The goal is tidier, easier-to-read test code that behaves exactly as it does today.

Right now the synthetic server reads header bytes one at a time until the buffer ends in "\r\n\r\n". It then decodes that buffer into a local `text` that is used only once, to split into `lines`. After the body loop, which reads Content-Length or chunked data into `receivedBody`, it copies `receivedBody.ToArray()` into a local `body` that is also used only once, when building the entry added to `Requests`. Neither local is referenced anywhere else in the shown block, so I can inline both. Decoding and splitting become one expression, and the `ToArray()` call moves into the `Requests.Add` argument.

I am keeping everything else as it is: the 32 * 1024 header cap, the case-insensitive header dictionary, the Content-Length and Transfer-Encoding handling, and the response format. Only the shape changes. Header parsing, the values recorded in `Requests`, and what gets written back all stay the same. The one thing to check is that `text` and `body` are not used later in the same scope. The code that follows in view only writes the response, but I will search the rest of the method before removing them.

The phone diagnostic has the same issue. It already has `status` from the poll, then calls `GetProperty("status").GetString()` again in the approval check. Comparing the existing `status` local is equivalent. No new test is needed. The existing buffered tests that assert on the recorded requests should pass unchanged, which shows the method, path, headers and body bytes are captured as before.